In the level-select scripts, some field and local names say something different from what they hold. In the next/previous button controller, the reference to the level-select controller is named as if it were a "next level" object. The fix should rename it so a reader can tell what it refers to, with no change in behaviour.

Today cls_btn_next_ctrl holds a cls_select_level_ctrl reference in a field called _cls_next_level. It finds that reference with FindObjectOfType in Start. In OnClick it sends "Change_level" with 1 for btn_next and -1 for btn_pre. The name suggests a next-level button, which is a different thing, and so it misleads anyone reading the page-switching logic. I'm renaming the field to _select_level, which matches the name cls_btn_level already uses for the same controller type, so the scripts read the same way. The same kind of cleanup applies in cls_page, where _last_next becomes _enable because it only carries whether a level button is unlocked.

This is a pure rename of a private field. The SendMessage target strings "Change_level" and "SetState" must not change, because the receivers are found by method name, as the comment notes. A quick check is enough: paging forward and back still moves between pages, and the back button still loads scene 0.